Several displays in this file resolve their DisplayKey through an explicit Keys qualifier instead of the key declared in their own enclosing key scope. Each display should return its own entity's key, such as ListByAccount, ListWithYear or ListByFunded, so the right layout is loaded.

Today the DisplayKey overrides here return Keys.ListByAccount, Keys.ListWithYear and Keys.ListByFunded. The Keys qualifier binds to whichever type called Keys the compiler finds first. That is probably the top-level holder, not the per-entity key container these display classes are nested in. The key constants appear to be moving to flat names on each entity's key class; elsewhere, Keys.GeneralTask.List.WithAccount is becoming Keys.GeneralTask.ListWithAccount. If so, the qualified form either fails to compile or returns a shared key. Sibling files make the same switch to unqualified names, and a portal comment there says each view returns its own named key rather than the shared Keys.List.

I drop the qualifier so VB resolves each name through the enclosing scope. Writing out full paths like Keys.Something.ListByAccount would also work, but it is verbose and breaks if the container is renamed. One thing still needs checking: a base class of these displays must not declare a member with the same name, because that member would win over the enclosing container's constant. The two overrides that return ListByFunded keep returning the same key as each other. A test should check that each DisplayKey equals the constant on its enclosing key class.